The article detail lookup loads every published, non-deleted article for the company from the database and only then picks out the one requested. That work grows with the size of the company's magazine, just to show one article. The detail view should fetch only the requested article, with the same results it returns today.

Right now `GetArticles(company_id)` builds a query that left-joins `mag_article` to `mag_article_attachment`. It keeps rows for the company whose articles are published and whose `is_deleted` is null or false. It then maps every row into an `ArticleDTO`. The detail method in the magazine service calls it and runs `.Where(a => a.id == article_id)` in memory. So every published article for the company, with its attachment data, is read and mapped only to be thrown away. The filter belongs in the query.

I'll add an optional `int? article_id = null` parameter to `GetArticles`. When it has a value, an extra `AND ma.id = …` condition goes into the WHERE clause. A separate method would copy the whole query and the mapping loop. An optional parameter leaves existing callers untouched and keeps their SQL exactly as it is.

The service call then becomes `GetArticles(company_id, article_id)` and drops the LINQ filter. The rows it gets should be the same ones the in-memory filter kept. The row shape doesn't change, so an article with several attachments still comes back once per attachment, as the code comment says.

Tests should check three cases. Passing an id returns only that article's rows. Passing no id returns what it returns today. An id that is unpublished, deleted or belongs to another company gives an empty list.